When a TSA rule model is cloned, each cloned rule parameter ends up pointing at the wrong parent Id. It gets the clone's unset Id instead of the rule's real or newly generated one. Cloned parameters should reference their owning rule's final Id so they save and link correctly.

The clone method adds the parameters to the result before it copies `this.Id.Value` into `result.Id`. The existing comment says so: the add handler stamps the clone's still-unset Id onto each parameter's `TSARuleTSARuleParametersId`. After that, `result.Id` is overwritten with the copied value. When `markAsNew` is set, it is replaced again, this time with a new object from `GenerateRandomId()`. That leaves every parameter carrying a stale foreign key.

I could move the Id copy ahead of the parameter copying, but that doesn't cover the `markAsNew` branch. There the Id object itself is swapped after the fact. So I'll restamp once, after the final Id is settled. I walk `result.TSARuleParameters.Value` only when `HasValue` is true, and set each parameter's `TSARuleTSARuleParametersId.Value` to `result.Id.Value`. I'll also update the comment to say the parameters get restamped.

A test should clone a rule that has parameters, both with and without markAsNew. It should assert that every parameter's parent Id equals the clone's Id, and that a clone with no parameter collection doesn't throw.